When a floor record is updated by its lower ID, its office list is written with only the connection and transaction. Every other database call here also passes the database name, user ID and password. The office list update should receive those credentials too, so that it can reach the same database as the rest of the update.

Inside UpdateRecordByLowerId, the third step calls mOffices.UpdateRecordByLowerId("OfficeList", aConnection, aTrans). That call carries no aDbName, aUserID or aPassword. The new OfficeList and OfficeItem classes take those three values in their table methods and pass them on to IdLibrary.RunSqlNonQuery, which now also accepts an optional SqlParameter array. The caller here already holds all three values, so I pass them through. I also update the logger.Info text so the log shows the full argument list.

I am not adding a separate overload on OfficeList that builds its own connection details. That would split the way credentials are handled. The error branch after the call stays the same, so a FAIL result is still logged and returned. I still need to confirm that OfficeList.UpdateRecordByLowerId really has the six-argument signature. A test should update a floor inside a transaction and check that the changed offices are stored and the other steps are unaffected.